The screen that shows a finished puzzle builds its labels once, at build time, in whatever language is active then. If the player switches language later, the close, save, share, Instagram, reset, world and skip buttons keep showing the old language. Its top bar also stays in the day colour when night mode is on, so it stands out against other screens that do follow the theme. In the tutorial, the zoom hint finger starts at the wrong spot. Labels should follow the current language, the top bar should follow the theme, and the zoom finger should start at a sensible position.

The builder passes text to the UI helpers already translated. Every button on this screen gets its label from a call like "button_close".Localized() or "button_save".Localized(). That produces a fixed string at the moment the hierarchy is built. Nothing on the label remembers the key, so there is no way to re-translate it when the language changes. The same pattern runs through the overview, creation, popup and promo builders, and they are being moved to a new approach together with this one.

The fix I want is to hand the key itself to Ui.Button and Ui.Text. The helper can then bind the label to that key and refresh it when the language changes. I could instead keep calling Localized() here and add a separate relocalize pass for each screen. That would scatter the key-to-label mapping across every builder, though. Passing the key keeps it in one place, and the call sites only get shorter. So on this screen I drop Localized() from the close, save, share, Instagram, reset, to-world and skip buttons and pass the bare keys. I still need to check that the helper really treats its text argument as a key now. If it does not, these buttons would show raw keys. There is also an edge case. Strings that need format arguments, such as the not-enough-gems body in the promo code, cannot be bound this simply and still go through Localized() with arguments. This screen has none of those.

For night mode, the top bar is created with topBar.Image(Colors.Panel), and nothing ever changes that colour again. The overview screen registers its background and footer Images with the settings theme helper, giving a day colour and a night colour. I do the same for the top bar's Image, with Colors.Panel for day and the night panel colour for night. This way the top bar switches along with the rest of the app. The drawer's buttons container also uses Colors.Panel. Whether it should get the same treatment needs a look. I am only doing the top bar here, because it is the strip that frames the whole screen.

In the tutorial branch, Finger creates PlaceTransform and ZoomTransform. Right now the zoom finger keeps whatever anchoredPosition Finger leaves it with. I set it explicitly to (540, -960). That is probably the middle of the screen if the canvas uses a 1080 by 1920 reference, with the finger anchored at the top left. I should confirm the anchors that Finger uses before relying on that. PlaceTransform keeps its current position.

Other things have to change with this. Ui.Button and the Text helper have to store the key and subscribe to language changes. AlertPopup.ShowAlert has to accept keys for its title and buttons. The theme helper and the night panel colour have to exist. Those changes live in other files. In this builder, I must make sure that no text reaches Ui.Button already translated. If it did, the helper would try to look up translated text as if it were a key.

A test should build this screen and check that each button label shows the translation for its key. It should then switch the language and check that the labels update without a rebuild. It should turn night mode on and off and check that the top bar Image's colour moves between the panel colour and the night colour. Finally, in the tutorial variant, it should check that ZoomTransform starts at (540, -960) and that the skip button shows the translated text for button_skip.